The ribbon drop-down popup code reaches into its owner and its elements through short, meaningless member names such as es_, er_, et_, fp_, fq_, aj, ay, ew_, fd_, fb_, b and bd(). Each of these only forwards to a member that already has a clear, descriptive name. Reading or changing the popup's keyboard navigation, placement and hot-state logic means looking up every alias, and the duplicate members clutter the element classes. The popup and its related classes should use the descriptive members directly, so the aliases can be dropped with no change in behaviour.

The popup class does three jobs. It takes its parts from the owner drop-down. It works out where to open: beside the owner for a sub-menu, otherwise aligned by the owner's drop-down alignment, and mirrored when the layout is right to left. It also drives keyboard navigation over its navigable items, subscribing to each item's hot-changed event and clearing hot state when the active element changes. All of this goes through alias members. On the element base and drop-down base, es_ maps to DropDownPane, er_ to DropDownPart, et_ to the popup form, fp_ to HostChildPanel, fq_ to ActualRightToLeft, aj to IsInAppMenu, ay to IsDropDown and ew_ to DropDownAlignment. The logic itself is fine. The problem is purely readability, plus a pile of redundant one-line members that say nothing.

I want to point the popup at the real members and then delete the aliases, not just add doc comments to the aliases. Comments would leave two names for one thing and invite new code to pick the cryptic one. For the aliases whose definitions I can check (er_, es_, et_, fp_, fq_, ay, ew_, aj), the real target is plain from the forwarding body. For fd_ and fb_, the menu-item layout flags, I will use IsMenuItemLayout and IsAppMenuItemLayout. For the event b I will use HotChanged, and for bd() I will use ExecuteDefaultAction. I still need to confirm that each of these exists with exactly the semantics of the alias it replaces before I remove anything. ew_ had a setter. The popup only reads the alignment, so moving to DropDownAlignment is safe here, but any other code that assigns through ew_ has to switch as well.

The event swap needs care. The popup subscribes OnElementHotChanged when it builds NavigableItems, both for plain elements and for the toggle buttons inside panels, and unsubscribes in the clear loop. Both sides must name the same event. If subscribe moved to HotChanged while unsubscribe stayed on b, or the other way round, handlers would leak and stale items would keep moving the active element. I will change both sides together and check that b really is HotChanged and not a separate event.

I am leaving ep_ and cp() as they are for now. Their descriptive counterparts are not settled in this pass, and guessing could change behaviour. The grip-panel sizing condition keeps ep_ and the right-arrow sub-menu opening keeps cp().

Other code uses the removed aliases too. The repeat-button element checks fp_ against RibbonDropDownPopup and GalleryPopup, clears er_ hot state on sibling drop-downs, and calls m and n for right clicks. It needs the same renames, and its right-click calls move to OnMouseDownRClick and ProcessRightButtonUp. The drop-down base's OnRightMouseDown and OnRightMouseUp forwarders should route to those same methods. Any further callers of the deleted aliases will fail to compile, which makes a full build the reliable sweep. I will also make sure no reflection or designer code looks these members up by name.

Because behaviour should not move at all, tests should pin down the existing flows. Arrow-key navigation over a popup's items should set and clear hot state on split buttons, combo elements, menus and galleries, including their drop-down parts. Enter on a split button or combo element should still run its default action. Escape in a nested menu should reactivate the owner in the parent popup, navigator or gallery. Popup placement should be checked for sub-menus and for left/right alignment, in both left-to-right and right-to-left layouts. Reopening a popup several times should show that hot-changed handlers do not pile up.